In the editor window, the code that hides the maximize box stores the window style in a variable named as if it were the extended style. That misleads anyone reading or later changing it. The name should say what the value actually holds, and behaviour should stay the same.

The handler gets the window handle from WindowInteropHelper. It reads GetWindowLong at index -16, clears bit 0x00010000 to drop the maximize box, writes the value back with SetWindowLong, and then calls SetWindowPos with the no-zorder, no-size, no-move and frame-changed flags so the new style takes effect. The comment already says index -16 is the window style. The local, however, is named exStyle, which suggests the extended style at a different index. Someone who trusts the name could "fix" the index or reach for extended-style bits, which would break the logic.

I'm renaming the local to style. I'm not changing the index or the mask, because both are already correct for the plain window style. Replacing the magic numbers with named constants could help readability, but it goes beyond the naming problem, so I'm leaving it out. The variable is only used in the read and the write-back, so nothing else needs to change. Since nothing is meant to change in behaviour, a check only needs to confirm the maximize box is still gone.